The letterhead-restore code stores the path of the letterhead template, read from the document variable "TriWordLetterhead", in a local variable named `stamp`. That name suggests a timestamp or marker, not a file path, so the logic is harder to read than it should be. Rename it so it says what it holds. Behaviour must stay exactly the same.

Today the restore routine reads `doc.Variables("TriWordLetterhead").Value` into `stamp`. It checks that the value is not blank and that `File.Exists(stamp)` holds. When a header lacks the letterhead, it opens that file once through `app.Documents.Add(stamp, false, 0, false)` and reuses the result as `newDoc` for the later header slots. Every use treats the value as a template file path, so I am renaming it to `templatePath`. That covers the declaration, the assignment, the blank/exists guard and the `Documents.Add` call. Nothing else in the routine changes.

This is part of a wider naming cleanup, which probably also renames odd identifiers in other files, such as `File_Exists` and `BrandUrl_`. That work is separate from this file. The variable is local, so no other code depends on its name, and I don't need a new test. The existing behaviour should still hold: a missing, blank or deleted template returns null, and the template opens at most once.